Downloading the GPU运算 PDF breaks when more than one person requests it at the same time, or when the site may only read that folder. Downloads should always work concurrently. Also, posting to the Indexx action should require a logged-in user, like other such actions.

The download action opens the PDF with `new FileStream(filepath, FileMode.Open)`. That overload asks for read-write access and lets other handles only read. So while one request is streaming the file, a second request's open conflicts with it and probably throws an IOException. If the worker process lacks write permission on the PDFviewer folder, every open fails. The action only reads the file, so I open it with `FileAccess.Read` and `FileShare.Read`. Any number of requests can then read it at once. `File(fs, ...)` still takes ownership of the stream and should dispose it after writing. I keep the stream approach instead of passing the path to `File`, to keep the change small.

The POST action `Indexx` carries no login requirement today. I add the existing `TalteVo.Web.Framework.LoginNeed` attribute, which other actions probably already use. What it does for an anonymous caller, redirect or error, still needs a look, so that `Ret`-based clients handle it. Tests should pin two things. Two overlapping downloads of the PDF should both succeed. An unauthenticated POST to `Indexx` should be turned away before its body runs.